Each test class in the game's test suite carries its own private copy of the same helpers. Each has its own way to make a returning player's save folder, its own frame loop that waits on a condition, its own check for a symbol at the rings, and its own slide gesture. It also repeats the start-the-player-and-wait-for-the-main-menu sequence inline. These copies have already drifted: the round tests wait at most 3000 frames and the round-end tests wait 6000. The helpers should live in one place that every test class uses, so the tests read shorter and fixes apply everywhere.

Right now the round-end tests define their own Save, Here, Until, AtRing and Slide. Save points Application.dataPath at the project's Assets folder, which it finds from the caller file path. It then makes a temp folder, writes veryFirstStart to PlayerPrefs and saves a gCodec table with tutDone and shopTutorDone. Until runs up to 6000 frames and then asserts the condition. AtRing returns a bool for an active object of the given name near the lane and z -4.5. Each test starts the player and then repeats the same three steps: Player.Start, Until the loaded level is "inductionGame", and "wait 1". The round tests and achievement tests carry near-identical copies. The round tests' Until stops at 3000 frames, and their Assets helper is written differently. So the duplication is already drifting.

The fix is to put one shared static helper class in the test project and have each test class bring its members in with a `using static`. I prefer that over a common base test class. xUnit creates a fresh instance per test and doesn't need inheritance, and static helpers keep the call sites unchanged: Save(), Until(...) and AtRing(...) still read the same. The shared Save can take optional "key=value;" pairs, because some other tests probably need extra saved values, and with no argument it behaves as the local copies do now. The temp folder prefix becomes a generic one instead of "roundendtests-", which nothing depends on.

The start sequence turns into one call that starts the player and runs it to the main menu. That call has a flag to skip the trailing "wait 1", because one achievement test restarts and asserts right away without waiting. PlayAPieceAndLose is called after a start that has already happened, so it needs just the second half: wait for the scene, then wait one second. I'll split that half out so it can be called on its own there.

AtRing is worth widening while I'm doing this. It should return the matching GameObject, or null, instead of a bool. The lane can be null to mean any lane, and an optional set can exclude symbols already played. Tests that play several pieces probably need both. The cost is that every existing call site changes to compare against null. The achievement test's "wait until gone" becomes `== null` and the others become `!= null`. I have to get that polarity right at each site, because a flipped comparison would either pass immediately or spin out the frame limit and fail.

Until keeps the 6000-frame bound. For the round tests that doubles their limit, which only gives slow runs more room and doesn't change what passes quickly. Slide moves over unchanged apart from the null comparison inside it. The Root lookup still uses CallerFilePath. That still works because it resolves to the shared file's own path, which is in the same tests folder as the current copies, so Assets is found the same way when building with --artifacts-path. The round-end file then drops its now-unused usings for System, Globalization, IO, Linq, CompilerServices and UnityEngine. It can drop UnityEngine too, because it no longer touches Application or Vector3 directly.

No new test is needed, since the existing tests are the check. Round-end, round and achievement should all still pass against the shared helpers. In particular, the high score and unlocked worlds should survive a restart through StartGame, the reset flow should behave the same, and the restart that skips the wait should still see the achievement states asserted right after the scene loads.